Several problems remain in project download, saving and upload. The project chosen for download is not remembered, so the next start cannot offer it again. After a saved project is loaded, photos do not show who took them. When a new WBS item is uploaded, QC items that use it keep pointing at a temporary ID. A deleted WBS item stays in the tree after upload. Deleting an item during upload can cause the next item to be skipped.

When a download starts, the code sets Globals.Instance.Settings.CurrentProjectID, but only in memory. A restart therefore loses it, and the saved project cannot be offered again. I will save the settings with SettingsManager.SaveSettings right after the ID is set. When the saved data loads, each photo gets its WBSItem back from its ID, but PhotoTakenBy stays empty. I will link it with data.FindEmployee(photo.PhotoTakenByID), the same way the other links are restored.

The WBS upload keeps the temporary ID in item.Tag until the server returns the real ID. It then updates the photos that use the old ID. QC items in every list can hold the same temporary ID, so they need the same update. Their WBSItemID is nullable, so the check must handle a missing value. A deleted WBS item has no afterDelete handler today. Because the list being uploaded is a flat copy of the tree, I will remove the item from its parent's Children, or from data.WBSItems for a root item.

The generic upload loop moves to i+1 after a delete. When the deleted item has left the list, the next item has moved up to i, so the loop skips it. I will step i back, but only if the item is really gone from items. For WBS items the item stays in the flat copy, so a plain i-- would be wrong there. Tests should check three things. After a restart, the saved project's IDs, including PhotoTakenBy, link back to their items. An uploaded QC item points at the new server ID. Deleting a report and a WBS item in the same upload sends every change.